The survey package has no way to ask a poll from the survey engine whether it is a CAPI poll, or which quality checks it has switched on: the quality-check period, the minimum and maximum length-of-interview checks, and straight lining. Callers would each have to read the poll's task type and metadata themselves and might read them differently. We want one shared answer to each of these questions on the engine's poll model. A check counts as on only when the poll's metadata says "true" for it. Straight lining also needs at least one question that belongs to a question relationship.

This extensions class already works with the package's own Survey.Models types, and one of them is also named Poll. The engine's model is GarmeRia.Quavivio.ObneFen.Common.Models.Poll. To extend it without an ambiguous name, I import the engine's models namespace and add two aliases: Poll stays the package type, and ObneFenPoll is the engine type. I also need System.Collections.Generic and System.Linq for the straight-lining check. The CAPI test compares TaskType with "CAPI" and, by its doc comment, is the same check the survey engine runs. It uses null-conditional access, so a null poll or a null task type both give false.

The quality checks are all flags stored in PollMetadata. I keep them behind one private helper. Each flag's metadata key is the name of its public method, taken with nameof, so the key and the method cannot drift apart. The helper returns true only when the metadata exists, the key is present, and bool.TryParse succeeds with a true value. A missing key, an empty value or a value such as "yes" all leave the check off. bool.TryParse ignores letter case, so "True" also counts. The helper is a private static extension method, and each public quality-check method calls it on the poll.

Straight lining compares answers within a question relationship, so turning it on means nothing if no question has a QuestionRelationshipId. The method therefore takes the questions as well, and a null list gives false. Tests should cover:
- a null poll;
- null metadata;
- a missing key;
- "false" and text that does not parse;
- "true" and "True";
- straight lining with the flag on but no related questions.

Callers in the survey flow probably need to be wired to these methods separately, which still needs a look.